Bulk-editing a block in the studio goes wrong when the edit changes the block's title or control name. The block stops being recognised as a match for its peers, so the edit is not copied to other blocks in the same flow, or across flows, as the chosen bulk-edit scope asks. Title and control-name edits should carry over to matching blocks just like locator edits do.

Right now GetBlockMatchKey in MigrationWorkbenchService joins the source step's form, control name and label with the block's current ControlName and Title. ApplySelectedBlockEdits finds peers by comparing these keys. When the pending edit itself changes Title or ControlName, the edited block's key no longer equals that of blocks that were alike a moment ago, so nothing gets propagated. The fix is to build the key from OriginalControlName and OriginalTitle, the last applied values, so a block keeps matching its peers while an edit of either field is pending. I'll update the doc comment to say this. An alternative is to keep comparing current values and special-case title and control-name edits, but that is more fragile than keying on the applied state.

In StudioEditTests I'll extend the scope test so the source edit changes both LocatorStrategy and Title ("#modules", "Open modules"). Then the peer in the same flow and the block in CreateCustomer_101 must take both values exactly when the scope says so. The AppliedBlocksSummary count and the no-pending-changes check stay as they are. The peer set up earlier still matches because its title and control name were applied before this edit.